Several constants on the City class have misspelled names, such as BUILING_GIANT, BUILING_Z, GAME_OVER_WATING, BOMB_HITING_SPEED, the RES_WETHER_* names and SNOW_LASTES_TIME. Correct the spellings everywhere they are declared and used so the code is easier to read and search, with no change in behaviour.

In StageRule, a successfully built ENERGY_GIANT or ENERGY_Z trap has both entries of trap.range scaled by City.BUILING_GIANT or City.BUILING_Z and cast back to int. Both factors are 1.3f. The only problem is the misspelling, and City has many more of the same kind: BUILING_BIG/SMALL/TREE/ETC, SKILL_ROTATE_SEEPD, WEATHER_THNUNDER_*, FREEZE_LASTES_TIME, the RES_WETHER_* and RES_SPINT_WAITING names. I want a straight rename of each declaration, with every reference updated in the same pass. Values stay identical, so the scaling here and elsewhere keeps its current arithmetic.

I'm choosing not to keep old-name aliases. These are public static fields inside the game, so leaving two names would only preserve the confusion. The compiler will flag any reference I miss. I still need to grep for the old spellings, including the BUILING_BIG family and any string or reflection use. No new test is needed beyond a clean build and a quick play of a stage with giant and Z traps.